Printing a saved document, such as a cash sale, fails or comes out wrong. On a machine with no installed printer, the print page routine reads margins from the module's own print document. That document is not the one being printed, and its settings cannot be read without a printer. Font colours saved by the print designer (Form67) are numeric ARGB values, but the printer expects colour names, so the text colour is lost. Documents should print, and preview, with the shipped layout and the designer's colours.

Right now g_pdocCoreSample_PrintPage takes its four margins from pdocCoreSample.DefaultPageSettings.Margins, which belongs to the module. A form that prints calls this routine with its own PrintPageEventArgs, so those margins describe a different document. On a machine without a printer, DefaultPageSettings cannot be read at all. The page being printed already carries what I need. MarginBounds gives the left and top margins directly. The right and bottom margins are the gap from MarginBounds to PageBounds, which I get by subtracting MarginBounds.Right from PageBounds.Right, and MarginBounds.Bottom from PageBounds.Bottom. Using e also keeps the routine correct for whatever page settings the caller's document has.

For colours, FontColor is passed to Color.FromName today. The designer probably stores an integer ARGB value, and FromName turns a string of digits into an unknown colour, which draws nothing visible. I check IsNumeric on the field value: numbers go through Color.FromArgb(CInt(...)) and anything else still goes through FromName, so layouts that store colour names keep working. A value too large for CInt would still throw, and that path probably needs a look.

Other parts have to line up. Form67 has to write RType, MSG and the Pos columns the printer reads when a design is saved, and load every object kind from the design's own table rather than "des". A test should save a cash sale and render its page through OnPrintPage onto a bitmap, with no printer present. It should then check for ink where the shipped layout places the number, customer, line and total, and check that no error windows appear.